After a fight, going back to the main menu from the pause box and starting Single again opens fighter selection on the opponent's fighter, not the one player 1 last picked. Player 1's previous choice should stay highlighted so Enter confirms the same fighter.

When the selection screen reopens, this code calls ChoosePlayer2(MainProcess.Game2P) and then ChoosePlayer1(MainProcess.Game1P). The comment says the highlight therefore ends on player 1's fighter, but the highlight is shared and writes its pick for the current step. So the first call overwrites MainProcess.Game1P with the opponent's index before the second call reads it. Player 1 is then "re-chosen" as the opponent's fighter.

I keep the existing order, player 2 then player 1, so the highlight still lands on player 1. I'll read Game1P into a local before the first call and pass that local to ChoosePlayer1. Swapping the calls would leave the highlight on the wrong slot. Changing ChoosePlayer2 so it no longer writes the shared choice would ripple into other callers. When both fighters are the same, the result is unchanged.

The test should end player 1 on a fighter different from the opponent's. It should then go back to the menu from the pause box, start Single again, and assert that Game1P still holds player 1's index. After Enter, that fighter's show sound should play.